When a connected peer spawns a custom item that the host does not have installed, nothing verifies the end-to-end path. We need coverage that the missing item is fetched from that peer, saved into the host's CustomItems folder byte-for-byte, loaded, and spawned in the scene. Without it, regressions in item transfer or on-demand loading can slip through unnoticed. Consent prompting should be disabled only for this scenario and restored afterwards.

The existing tests in this class already drive the host through a real lobby and inject messages with Dispatch, and the FromBob helper simulates file transfers for custom maps using FileTransferBegin with FileTransferCategory.CustomMap. What is missing is a scenario for custom items. It should start from a spawn request that names an item the host lacks, not from a transfer that is pushed unprompted. That is the path I want to pin down: the host sees a SpawnRequest with a title it cannot resolve, pulls the file from the requester, writes it, loads it, and instantiates it.

I'll start Bob as a separate player process with his own directory that holds UserData/CustomItems/Crate9.melon, 30000 random bytes from a seeded Random. He joins via +connect_lobby using the host's lobby ID. I wait until Server.instance.connectedUsers contains 1002, then dispatch a SpawnRequest titled "Crate9" at a fixed transform. I'm deliberately not reusing FromBob. Feeding chunks by hand would skip the fetch that I actually need exercised.

I'm asserting two things: a GameObject named "Crate9(Clone)" eventually exists, and the host's copy under MelonUtils.UserDataDirectory matches Bob's bytes exactly. The exact match catches truncated or reordered chunks. Because requireDownloadConsent would otherwise block the automatic download, I set it to false and restore it to true in a finally block so later tests keep the default. Bob is disposed through using.